The railgun flame effects force their particle start colour to full opacity, but the code does it through a `Color` local called `red` and a throwaway `ying` variable. These names hide what is happening. The player and enemy flame scripts should say plainly that they keep the tint and make it opaque, with the behaviour unchanged.

In `_Waffe_RailgunFlames.Awake` the code sets the particle system's `startColor` to `MainMatchmaker.MyColor/2`. It then reads that colour back into a local named `red`, sets its alpha from a local `var ying = 1`, and writes it back. So the flames get a halved player colour with alpha forced to 1. The `red` name suggests a hue is chosen, which is wrong, and `ying` is an unclear name that adds nothing. I'll rename the local to `startColor` and assign `startColor.a = 1` directly.

This is a pure readability cleanup. The same read-modify-write sequence happens, the same value gets assigned, and the `RailgunProj` lookup and `GO` logic after it stay as they are. `_Waffe_RailgunFlamesEnemy.Start` has the identical pattern after tinting from the parent's `_TintColor`, so it gets the same rename. Its `Play()` call stays as is. A check should confirm the flames still show the halved player colour, or the parent's tint for enemies, at full alpha.